When a test stops the fake TCP server while a scripted session is still running, the server's background thread can throw an unhandled exception from accepting, reading or writing. That can crash or destabilise the test run. Stopping the listener early should end the session quietly.

The test helper starts a `TcpListener` and then a background thread. That thread accepts one client, wraps the stream in an ASCII `StreamReader` and `StreamWriter`, and runs the `conversation` delegate. If the test finishes and stops the listener first, several calls can throw on that thread: `AcceptTcpClient`, the reads and writes inside `conversation`, or the disposal of the stream. Nothing catches the exception, and an unhandled exception on any thread, background or not, brings down the process.

I'll wrap the whole using chain in a try/catch that swallows `Exception`. Catching only `SocketException` isn't enough. A stopped listener or a closed socket can also surface as `IOException` or `ObjectDisposedException` from the stream wrappers. The other fake servers need the same treatment: one of them widens its catch from `SocketException` to `Exception`, and another thread gets marked `IsBackground` so it doesn't keep the process alive. A test should stop the listener in the middle of a conversation and check that the run survives.